The PDF drawing code in the Controls_PDF namespace computes several locals that are never read, such as centroids, signed areas, winding flags and colors, and catches an exception into an unused variable. The result is compiler warnings and misleading code. These should be cleaned up without changing drawing output.

In this method, `centroid` comes from `MathSet.FindCentroid(points)` and `orientation` from `MathSet.AreaOf(points)`. `isClockWise` is derived from `orientation`, and the existing comment already says nothing reads it afterwards. Later in the file a `catch (Exception ex)` never uses `ex`. I can drop the three locals and keep `catch (Exception)`. The catch body, which restores the graphics state before EndText, stays exactly as it is. Removing the calls is only sound if `FindCentroid` and `AreaOf` have no side effects. They look like pure geometry helpers, but I still need to check them.

The same pattern shows up in sibling drawers: an unused `pointCenter`, `cent`, `areaSize`/`isNegative`, `HS`, `lineHeight`, `BaseColor bs` and `hTextPosX`. I'll clear those too. In the file where `area` is still used, I keep it. The matching `vTextPosX`/`vTextPosY` also stay, since they are probably read later. A test should render one markup of each kind before and after the cleanup and confirm the PDF content streams come out identical.